In the custom input control, clipboard and selection shortcuts such as Ctrl+C, Ctrl+X, Ctrl+V and Ctrl+A are rejected for typed fields, so only Backspace gets through. These shortcuts should work for every data type. Also, Shift+Backspace on the first focusable control crashes instead of doing nothing.

Today control_KeyPress lets through only KeyChar 8 (Backspace) and sends every other character to the per-DataType switch. Ctrl+C, Ctrl+X, Ctrl+V and Ctrl+A arrive as control characters, so the switch probably rejects them for numeric and other restricted types. I'll skip the switch for any character where Char.IsControl is true. That covers Backspace and the clipboard and selection shortcuts in one check, instead of listing codes one by one. Other control characters will also skip validation, which seems acceptable, though pasted text is probably not checked against the data type here and still needs a look.

Separately, the Shift+Backspace path calls GetPreviousControl(m_parent).Select(). GetPreviousControl calls Parent.GetNextControl(current, false), which returns null when nothing comes before, and the code then dereferences current.CanSelect. I'll have GetPreviousControl return null in that case and have the caller select only when the result isn't null. Tests should check that Ctrl+A, C, X and V work in a numeric field, and that Shift+Backspace on the first control neither throws nor moves focus.